Loading a holiday into the start and end date pickers changes the holiday itself: when the pickers are loaded again, the shown day and month are written back into the record, including today's date when the stored date could not be parsed. Loading should only display the holiday and leave it unchanged.

Right now the code stores `fest` as the "FEST" parameter on `dt_inizio_fest` and then assigns `dt1` and `dt2` to the two pickers. The first time through, nothing is written back because the handlers are attached only afterwards, guarded by the "CUSTOM_EVENT" flag. On later loads the handlers are already attached, so each assignment raises ValueChanged, and the handler writes the displayed day and month into the record it finds under "FEST". When parsing failed, `dt1` or `dt2` is today's date, so that fallback ends up in the holiday. Simply displaying a record ends up editing it.

I don't want to detach and reattach the handlers around the assignment, because that would undermine what the CUSTOM_EVENT flag is there to protect. Instead I store null under "FEST" while the values are assigned, and store `fest` only after both pickers are set. I still need to check that the ValueChanged handler skips its write when the parameter is null rather than failing on it. A test should reload a holiday with an unparsable date and check that its day and month stay unchanged. It should also confirm that a later manual change in either picker still updates the record.